The level 7 smash test opens the run scene directly. It never covers a run started from the menu's start button, and it never checks when the first coin arrives. I want it to begin at the menu, press Start, and confirm that nothing is paid until the car has actually driven on to its first smash, since a coin before that point means something is paid at spawn. The level 59 chaser and laser check also hangs on whatever enemies the random draws bring. It should run on draws known to bring a chaser, a laser soldier and a gun car, so it is repeatable.

Today `RunMiastoTests.Start(7, -1, "DaubleCoin")` loads scene 1 and runs one frame. The loop that follows only counts hitter, crate, lamp and truck smashes until `wBazie` or 30 seconds. Nothing asserts that the score stays at zero near the start. A crate or barrel that pays as it is placed or pooled, or a prop that the car touches while standing still, would go unnoticed. The start path from the menu is also never exercised.

I'll call `Start` with scene 0, the menu, through its new scene argument. It also marks the intro as seen, so no first-play screen gets in the way. I let the host run one step so the menu settles, then assert that `Host.Click` on "BtnStart" succeeds. Next I wait until `Org.Score > 0`. At that moment the car must be more than 2 units past `LewelSpawn.instance.PozPlayerStart`, which pins "paid only after driving" to a measurable position, not a time. The rest of the loop stays as it is.

For level 59 I set `Random.seed = 208` right after `Start`. By then the scene has loaded and run a frame. I assume the enemy spawns draw after that point, but this needs confirming. The seed should give a chaser whose `vertical` goes to 1, a laser `Wrog` and a gun car. If spawner positions or prefab layouts change, the seed may need picking again. The comment should say which draws it relies on.